When the flight logbook is saved and one entry has no aircraft, the save fails partway and can leave the logbook on disk damaged or empty, so the pilot's earlier flights are lost. A failed save should leave the previously saved logbook exactly as it was.

My guess is that the flightlog's save opens the logbook file for writing straight away, which empties it, and then writes the entries one by one. An entry whose aircraft is null probably throws partway through, so the file ends up truncated and the next init reads back less than was there before. I could skip or validate null-aircraft entries before writing, but that only guards against the one failure I already know about. Writing the whole logbook to a temporary file and replacing the real file only after the write succeeds keeps the old file whole no matter what goes wrong. The test calls save with no try around it, so the failure has to be caught inside save (and probably logged) rather than thrown to the caller.

I still need to check a few edge cases. A leftover temp file from an earlier crash must not be mistaken for the logbook. The very first save has no existing file to replace, so plain replace calls need a fallback for that case. Any other persisted files that use the same write pattern deserve a look too. The test should pin this down: after a failing save and a fresh init, the logbook holds exactly one entry, with destination KSFO.